Several local names in the AI code say something other than what the variables hold, which makes the bomb-avoidance logic hard to read and review. The collider loop near the bomb-drop check calls every nearby collider "players", though it also handles bombs. The path cost loop calls walls and crates "target". The flee logic has a raycast mask whose name claims to ignore bombs in both branches, and it is one letter away from a field with a similar name. A direction variable is misspelled. I want clear names that match what each variable holds, with no change in behaviour.

Right now the decision code loops over Physics.OverlapSphere around the AI with a variable called players. Inside, it checks for the "Player" tag (excluding its own gameObject) and drops a bomb. It also checks for the "Bomb" tag, records bombPlacedAt and bombPosition, and flees. So the variable is any nearby collider, not a player. In GetCost the loop variable is target, but it only ever matches "Wall" (returning 1e6 as an int) or "Crate" (returning 7). Those are obstacles that weigh the path, not targets. Neither name breaks anything, but both mislead a reader about what the loop is filtering.

The flee-direction code is the worst case. A local int named ignoreBombMask is set to the ignoreBombsMask field when the AI is within bombSafeRadius on both axes. Otherwise it is set to ~(1 << 2), a mask that only leaves out layer 2 and so probably does not leave out bombs. The local name is wrong for the second branch. It also differs from the field by a single letter, which makes it easy to read one as the other. I'll call it layerMask, which says only what it is: the mask passed to Physics.Raycast. The loop variable direcion is a plain misspelling used for the raycast, the early return and bestDirection, so it becomes direction. For the collider loops I prefer nearby and obstacle over something more specific like player or hit, because nearby fits both the player and bomb branches, and obstacle fits both the wall and crate branches.

This is a rename only. Every tag comparison, the return values, the raycast length of 10, the 0.5 distance threshold, and both mask values stay exactly as they are. The one risk is a clash with names already in scope. I need to check that the class has no field or other local named nearby, obstacle, layerMask or direction that the new locals would shadow or conflict with. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch most of this. A field silently shadowed by layerMask would not be caught, and that would matter if later code in the method meant the field. Nothing else in the file should need to change, since all of these are locals.

Because behaviour must not move, any test should pin the existing outcomes. GetCost should still return 1e6 when a wall is at the cell, 7 for a crate, and the default otherwise. Flee selection should still pick the first direction that is clear for 10 units. Failing that, it should pick the direction with the farthest non-bomb hit beyond 0.5, and it should stand still if none qualifies. Both mask branches should be covered, inside and outside bombSafeRadius. Probably the most practical check is a clean compile plus a play-through near bombs, confirming the AI drops bombs by players and flees as it did before.